Game data can be split across several JSON files in a data directory, but when two files both hold a list of the same kind, such as items or buildings, only the last file's entries survive. Everything defined earlier is silently dropped. I want lists of one kind from every file joined together, in file order, for every kind of definition. The ordered building and profession lists should match their lookups by id. This matters so that content can be organised into separate files without losing definitions, and without ids that later fail to resolve.

Each JSON section goes to a private set-only property such as ItemsIn or BuildingsIn. Each setter builds a brand-new dictionary with ById and assigns it. The buildings and professions setters also assign the incoming list to BuildingList or ProfessionList. Loading probably fills one GameData object file by file, so every file that names a section replaces whatever an earlier file put there. That is the whole cause: the setters overwrite when they should accumulate.

I will make ById take an optional existing dictionary. It adds into that dictionary when one is passed and creates one only when it is null, so the first file still works. Each setter passes its current dictionary back in. For BuildingList and ProfessionList I will call AddRange rather than reassign. That means both lists must already be non-null when the first file is read, and I still need to check that they are initialised that way. I prefer merging in the setters to having the loader keep per-file objects and merge them afterwards. The setters already know each kind's key, and the ordered lists stay beside their dictionaries. The per-building step that numbers Levels from 1 stays as it is and works on each incoming batch.

On edge cases, ById uses Dictionary.Add, so an id defined in two files now throws instead of being quietly overwritten. I think that is the right outcome, because a duplicate across files is almost certainly a mistake. Order matters too. The ordered lists follow file order, provided the loader reads files in a stable order, which I should confirm. Dictionary enumeration follows insertion order only while nothing is removed, and nothing removes entries here. Still, tests that compare key order lean on that behaviour.

A test should write two files, each holding an item and a building, then load the directory. It should assert that Items.Keys comes out as item.a then item.b and that BuildingList holds building.a then building.b. It should also check that Buildings.Values equals BuildingList, so the list and the lookup cannot drift apart.